The procedure that assigns certificates to companies is hard to follow because of opaque names. The routine that updates a company's certificate flags is called only by a number-like name, S1171. The variable that records whether the RUC lookup matched any company is named AV28GXLvl55. Anyone reading the RUC branch has to trace the code to learn what these mean. They should carry names that state their purpose, so reviewers can follow the not-found error path without guessing. Behaviour must stay exactly the same.

Right now there are two branches in the procedure. In one, a company comes from a first cursor, and the code sets AV23CertificadoEmpresa to 2 and calls S1171. In the other, cursor P00B73 scans by AV20EmpresaRUC. Before the loop, AV28GXLvl55 is set to 0. For every row it sets the variable to 1, sets AV23CertificadoEmpresa to 1 and calls S1171. After the loop it checks whether the variable is still 0, and if so sets AV19error. So the variable is really a "company found" flag, and S1171 is the subroutine that the inline comment already calls 'ACTUALIZARCERTIFICADOEMPRESA'. Neither name says any of that.

I'll rename S1171 to ActualizarCertificadoEmpresa, which matches the existing comment and the summary doc. I'll rename AV28GXLvl55 to AV28EmpresaFound. I considered changing the flag to a bool. I'm keeping it as a short, though: the other procedures are being renamed the same way (AV12ParametroFound, AV32FileIndex, AV31Files) and keep their original types, so this stays a pure rename. I'm also keeping the AV28 prefix for consistency with the other AV-numbered fields.

The changes needed are the method declaration, both call sites, the field declaration, and the three places that assign or compare the flag. S1171 is protected, so I still need to check that no other code refers to it by name, such as a subclass or a reflection call. The returnInSub checks after each call stay unchanged. There is nothing new to test. A regression check should confirm that an unknown RUC still sets AV19error, and that a matching RUC still runs the certificate update with AV23CertificadoEmpresa set to 1.